When a product price is requested with chosen components, the price returned is only the base product's price, and the chosen components are ignored. The total should include the price of each chosen component's product, in the same currency and price list, so configured products are quoted correctly.

ReadProductPrice reads the base product's price through Price.ReadPrice and returns right away. The inpCompOfProductChosenIDList parameter is never used. AddTheReadPriceToTotalPrice exists but does nothing. A chosen component is stored as a ComponentOfProduct row pointing at a product. To price it, I first have to resolve the component id to its product id, and nothing in the components class does that yet. I'll add a lookup there that calls a stored procedure, sp_read_ComponentOfProductProductID, through ExecuteScalar. It follows the class's usual return codes: 4 on success, 1 on an exception, with the error logged. The stored procedure itself still has to exist in the database, so I need to check that.

I reuse the existing price read for each component product rather than writing a combined query. That keeps the per-currency and per-price-list rules in one place. The loop stops on the first non-4 result, and a failed component read adds nothing because its price is reset to 0 first. The adder has to sum into the total. A test should pin down that a base price of 120 plus components priced 30 and 15 gives 165.